The chart module stores its host-supplied delegates in fields with opaque numbered names such as _fn1 through _fn10. That makes the code hard to follow, because readers cannot tell which callback fetches formula data and which fetches measurements. Give each field a name that states its purpose.

The chart module's partial class holds ten delegate fields, _fn1 through _fn10. Each is set through a public registration method such as FormulaDataCallback or LimitLinesCallback and is then called throughout the class. In this file, two places call _fn1 with rsltLabelTagData.FunctionId to get an IxFunctionData and then check it for null. Nothing at the call site says what _fn1 is, so you have to go back to the declaration to learn that it is a FormDataCallback. I'll rename the fields after their delegate types or their registration methods. That gives _formulaDataCallback, _measurementsCallback, _noseCurvesDataCallback, _limitLinesCallback and so on. I'm not renaming the delegate types or the public registration methods, so callers outside the class are unaffected.

Because the class is partial, the renamed declarations have to be matched by every use in the other part files, including comments that mention _fn1 or _fn2. Any code reference I miss shows up as a compile error, so a clean build is the main check. Behavior should not change: the null checks after each lookup stay exactly as they are.